In the tables window of a report (opened for the table-management action), selecting a table and pressing Edit should open that table's record form, titled "Edición de registro:Tablas". Under the test harness this probably fails today because the edit window loads its icons from an Images folder that is missing next to the test binaries. Editing a table entry needs to work and stay covered by tests.

Opening the edit window from FTablas goes through FEdicion, which loads its icons from an Images folder beside the running executable. The program's Debug build leaves that folder under 025_DrameZa/src/bin/Debug/Images, but the test runner's base directory probably has no such folder. So the form probably fails in tests before it ever shows. I want a test that pins down the full path. It seeds ZI_TABLAS with one row for report CLI (table CLIENTES, alias C) and opens FTablas with a __Informe on CLI and Acciones.Tablas. It selects the first ListView item and clicks BEditar. It then checks that the window caught through Base.Cuando is titled "Edición de registro:Tablas". The catch handler cancels the dialog so the test never blocks.

Copying the icons into the test project is an alternative, but it would duplicate assets. Instead, I assert that the program's Images folder exists, walking four levels up from the test base directory, so a missing build fails loudly. Then I create an Images folder in the test base directory. Whether the window tolerates an empty folder, or whether the test project must also copy the icons across, still needs a look.